When several management units are sent to the hub in one go, the phone marks the wrong unit's results and images as sent. Often it is only the last unit. The others stay pending and get posted again. Each successful post should mark the unit it actually carried.

Today the Android hub service starts `ws.SyncAsync(d)` without any user state. In the completion handler it fills `ret.dados` from its `dados` field, which holds whatever registro was assigned last. On the page side, the success callback reads `cdUnidadeGestaoEnviado`, which is overwritten on every loop pass that posts a unit. So when the completions come back, every one of them points at the last unit.

The async call already carries a user-state slot. I'll pass the registro as that state with `SyncAsync(d, dados)` and read it back through `(RegistroHUB)args.UserState`. That way each completion brings its own registro. The page can then take `ManagementUnit` from `ConfigArgs.dados` and hand it to `onPostSuccessAsync`, and the shared field can go.

I'm choosing this over serializing the posts, which would slow the send down. A few related fixes go with it. `countEnviar` should count only the units actually posted, because skipped units would otherwise leave the success count unreachable. And if nothing was posted, the loading modal has to be popped.

Tests should send two units and assert that the hub holds both units and that no unsent results remain on the device. They should also check that a hub error leaves the data unsent.